The domain-access sync code is hard to read and review. Function rights are written as bare numbers (111, and 90 when the beta flag is on), so nobody can tell what they mean. Several names mislead: a method called as if it "gets" something actually merges rights into a shared list, and locals such as `dr1`, `posInt`, a capitalised `Recht` and a misspelled deserializer variable hide their purpose. There are also fully qualified type names and redundant conversions. Please tidy this up so the intent is clear. Behaviour, snapshot file names and the rights sent must not change.

This is a readability pass, so the main rule is that nothing observable may move. Today the constructor builds `funktionsRechteIds` from the literal 111 and appends 90 only when `Static.BetaAODomainAccess` is set. I want names in place of those literals. I'll add `Static.FunctionRightOnlineBanking` and `Static.FunctionRightDorrinexOnline` and use them here. Their values have to stay exactly 111 and 90. I also need to check for other places that hard-code the same numbers, for example the mapping in `MapFunctionRightToAocDomain`, so the constants don't drift from them.

The naming problems are local. `GetIndZugriff` returns nothing and appends to `_SyncZugriffRechteList`, so `AddIndZugriffRechte` describes it better. Its only caller is the loop over `AnzahlRechtetypen`, but I'll still search the project for other callers before renaming. Inside it, `Recht` becomes `recht` to match local naming. The dedup logic stays as it is: an item is added only when no entry with the same MitarbeiterId, MandantId, RechteArtId and RechteId exists, so the first reader wins. `posInt` actually holds a `Static.ProjektPos`, not an int, so `projektPos` fits. `DeserializedSnaphot` is really a `JsonSerializer`, so I'll call it `serializer`. `dr1` becomes `domainAccessAction`, and every use of it in the Execute and error-logging path has to follow, including the `Exception` check.

Two spots change more than a name. The snapshot path calls `MemberId.ToString().ToLower()`. If `MemberId` is already a string, the `ToString()` does nothing and I can drop it. The file name stays identical: `DomainAccessSnapshot_{Nummer}_{memberid}.json.zip`, still lower-cased, so existing snapshots are still found. I need to confirm the property's type first, because on a Guid or another type `ToLower()` wouldn't compile. The fully qualified `Common.Business.Global.CPM2.Messages.DomainAccessAction.OrganizationDomainAccessItem` can be shortened to `OrganizationDomainAccessItem`. That only works if a using directive brings it into scope. I also need to check whether `DomainAccessAction` in that path is a namespace or the class I construct about 130 lines later, so the short name resolves to the right type and nothing becomes ambiguous.

The same tidy-up belongs in the neighbouring files. The custom `Logger` imports `EventId` under the alias `Id`. The alias adds nothing, so the signature can use `EventId` directly. The SQL builder stores its result in `attSql` only to return it on the next line, so it can return the expression. In `AddToSnapshot`, `idMandantIdx` is just a copy of `idMandant`, so I'll use the parameter directly. The default value of 1 for a new client and the bit handling stay as they are.

I'm deliberately not changing anything the comments point out as odd. That includes the Logger writing every level as Info, the reading order deciding which duplicate counts, and the shift behaviour for `ProjektPos.undefined`. Those are behaviour questions and don't belong in a rename.

Tests should pin down the unchanged behaviour. The rights list should be {111} with the flag off and {111, 90} with it on. The snapshot file name for a mixed-case member ID should match the old lower-cased form. `AddIndZugriffRechte` should keep the first of two duplicate entries and add entries that differ. `AddToSnapshot` should still start a new client at 1 before applying the bit. A build with no new warnings will confirm the type resolution and the renamed call sites.